Several local names in the registration page code-behind do not say what they hold. The gender list is called pickerRe, which reads like a leftover from the religion list. The selected country is held in a plural countries. The selected gender record is called genderName even though its Gender value is what gets used. Readers have to trace each use to learn what the variable really is. I want these names to match their contents so the page is easier to follow and to change. Behaviour must stay exactly as it is now.

The page builds two picker sources in its constructor, one for gender and one for religion, each filled with Arabic or English entries. After InitializeComponent they are assigned to GenderPicker.ItemsSource and ReligionPicker.ItemsSource. The religion collection is named pickerREligion. The gender collection is named pickerRe, which hides its purpose and looks like a truncated religion name. In the country handler, the selected CountriesData item is stored in countries, though it is a single item. The gender handler casts to GenderData, stores the result in genderName, and then reads its Gender field rather than its Name.

The fix is purely a rename. I'll rename pickerRe to pickerGender, countries to country, and genderName to genderData. The field pickerGender is private to this class, so every reference is here: the four Add calls across both language branches and the ItemsSource assignment. The two handler names are locals. I'm leaving pickerREligion, CountrieID and the public SelectedGender/SelectedReligion alone. Those public fields may be read from elsewhere, and their odd spellings would need a separate check of any XAML or callers before I touch them.

Nothing about control flow changes. The country handler still null-checks the cast and stores the Id in CountrieID. It still resets CityID to 0 so a city from the previous country isn't sent, and it still calls NewAccountVM.CitiesLoadData with the same id. The gender handler still only assigns SelectedGender when the cast succeeds. The same cleanup is happening in the view models and the email page (ToDoList becoming forms or fields, list becoming result, i becoming recipients), so this fits a broader naming pass.

Since it's a rename, the main check is that the project compiles and that no XAML binds to pickerRe. As a private non-property field it can't be bound, but it's worth a quick search. A test worth having would select a country and confirm CountrieID is set and CityID returns to 0. It would also select each gender and confirm SelectedGender becomes "1" or "-1".